Building the path for every folder and file line copies the current path segments into a new array before joining them. That is wasted allocation on large listings and extra noise in the code. Paths should be built directly from the collection, with identical output.

Both branches build a path the same way. The directory branch joins CurrentPath with System.IO.Path.DirectorySeparatorChar. The file branch does the same join and then appends the separator and name. Each one calls ToArray on CurrentPath first. String.Join has an overload that takes an IEnumerable of strings, so the copy is not needed. It only adds an allocation per parsed line. I plan to pass CurrentPath straight to String.Join in both places.

I still need to confirm that CurrentPath's element type is string, so the enumerable-of-string overload binds rather than the generic IEnumerable<T> one. The joined order has to stay the same. Enumerating the collection and enumerating its ToArray copy give the same sequence, so that holds. An empty CurrentPath still gives an empty string. A test should pin down the exact path strings for a root-level item and for a nested folder and file.